When a new solution is set up, the initial user's registration in the Pelvevan Central can fail. Setup still logs that the user was registered and goes on to link roles. It should stop there and report a clear failure naming the user, so admins aren't misled.

Right now the result of _userService.RegisterNewPelvevanUser goes into userIsCreated, but nothing reads it. Setup calls LogProgress with the message saying the user is registered in the Pelvevan Central and then moves on to the role linking. If the central store rejects the user, the log is wrong and the next steps probably run against a user that doesn't exist. That leaves the solution half set up.

The fix is to check userIsCreated right after the call. On false, I return a PelvevanActionResult with PelvevanActionsResults.FAIL, an Errors entry that names nsim.UserName, and a short note that RegisterNewPelvevanUser failed. An exception would also work, but the method already reports through PelvevanActionResult, so returning one keeps callers working the same way. I still need to check whether earlier steps, such as creating the access controller, should be rolled back on this path. A test should make the user service return false and assert three things: the result is FAIL, the success message is never logged, and no role linking happens.